The shared helper library this chart code depends on (string formatting, font sizing, settings helpers) no longer lives under the GallaNor namespace. It is now exposed as CalneZa, so this chart file, which still imports and fully qualifies GallaNor, no longer compiles against it. The chart file should build against the library again. Cursor readouts and segment title fonts and spacing should behave exactly as before. This matters because the chart view, with its time-axis cursor labels and per-segment channel titles, is part of the application and cannot ship while the file does not compile.

This chart file uses the shared helper library in two ways. It imports the library namespace with a using directive, and it also calls helpers with the full namespace in front. The cursor readout code calls StringModule.NUM_to_STRINGA_decimali_significativi for the primary cursor value, the second cursor value and their difference. It formats each with TimeAndFrequencyStaticClass.tolleranzaTempiCifre and a "." separator, and it formats the primary and second cursor values only when the X axis ValueType is Time. The title layout code calls FontModule.GetCustomFontSize with ProjectLibrary.screenBasedMultiplier for the padding and the title font size. It calls StringModule.DimensionestringaGenerico on "Ag" to get the line height.

All of those calls are written as GallaNor.StringModule and GallaNor.FontModule. The helpers are now reached through CalneZa, so neither the using directive nor the qualified calls will resolve. Changing only the using line would not be enough. Every fully qualified call still names the old namespace and would keep failing, so each of those prefixes has to move to CalneZa as well.

I considered a namespace alias instead, something like mapping the old name onto CalneZa at the top of the file. That would leave the call sites untouched. I don't want it, for two reasons. The other call sites across the project are being moved to the real name, and an alias would hide where these helpers now live. Also, not everything that used to be under GallaNor lands in CalneZa: elsewhere, EvmeLor is now reached through DorroLio. A blanket alias would invite exactly that kind of wrong mapping. I also prefer to keep the full qualification rather than strip it and rely on the using directive. This file imports ElneTix and the DotNetBar namespaces too, and the explicit prefix probably guards against a clash on common names like StringModule or FontModule. It also keeps the code the same shape as before.

This file only uses StringModule and FontModule, so the work here is the using directive plus those qualified references. None of the arguments change. The tolerance constant, the "." separator, the screenBasedMultiplier input and the c4ROJF6vINu divisor on the line height and title font all stay as they are. The behaviour of the cursor labels and titles should therefore be unchanged, provided the helpers under CalneZa keep the same signatures and results. That is probably the case, but I should confirm it against the library. The rest of the project needs the same treatment. Other chart and grid files also call FontModule, StringModule, JalroTec and EvneZa. The main form also touches CommonModuleAC, ProcessAndWindowModule, ECTGPSettings and EvmeLor. The project reference itself may need a look so that CalneZa and DorroLio resolve.

There are a few edge cases to keep in mind. The difference readout is cursor 2 minus cursor 1, so it can be negative, and the helper has to format negatives as before. The title layout relies on the pos array of 10 counters and a line height taken from the "Ag" measurement. If the moved FontModule returned a different size, titles would shift or overlap. The Duration check that gates the time formatting is not touched.

For verification, the first check is simply that the whole solution builds with no reference left to GallaNor. Beyond that, a test should pin down that NUM_to_STRINGA_decimali_significativi gives the same strings for representative positive, negative and small time values at the configured tolerance. It should also check that GetCustomFontSize and DimensionestringaGenerico give the same font size and "Ag" height for a given multiplier. That way cursor labels and segment title spacing match what users saw before.